The stream provider's data layer no longer builds against the current shape of the archive's unique-source record. Updating video files must still compile and must store, for each file, the identity the file carries: its source, encoder, usage, origin, media type and origin kind. When a file carries none, it should fall back to the search criteria's source collection.

Right now BeginUpdateVideoFiles makes a fallback UniqueSource through an object initializer that sets only Encoder from criteria.SourceCollection. For files that have a Source, it relies on a ToUniqueSource conversion. Both depend on a mutable UniqueSource and a conversion helper that the project probably no longer provides in that form. So I build the record directly with the six-argument constructor. For a file with a Source, I pass SourceGuid, EncoderGuid, UsageGuid, OriginGuid and MediaTypeGuid, and OriginType cast to int. I also bring in Lantedor.Video.IO, which is probably where those members or the type now live; that still needs a look. I prefer this to writing a local ToUniqueSource replacement because the constructor makes every field explicit at the one place it is used.

For the fallback, I fill both source and encoder with SourceCollection, the remaining GUIDs with Guid.Empty, and origin type 0. That is a small change in meaning: the old record set only Encoder. It seems right, but I should confirm the database does not treat source and encoder differently. A test should check that a file with a Source writes all six values unchanged. It should also check that a file without one writes the criteria's collection and empty GUIDs.